Looking up keywords for a site the rank service doesn't know throws an exception: the service answers 404, and that error escapes instead of being retried and then treated as "no data". An unknown site should simply give no keywords. Two other problems in the same code: retrying a page leaves duplicate creatives in the results, and creative URLs still contain HTML markup. Results should be clean and free of duplicates.

In the page-fetch loop, `req.GetResponse()` is called in the `using` header, outside the `try`. A 404 makes `GetResponse` throw a `WebException` there, so the catch that counts `time` and gives up with "" after three attempts never runs. The fix is to move the `try` out so it wraps the whole `using`. Then a failed request is retried like a failed read, and after the third failure the method returns "". Catching the 404 only at the call site would not work, because the retry loop lives here. The keyword-quota helper has the same shape and needs the same fix. A test should pin down that `GetKeywords("www.absent.example")` returns an empty list without throwing.

Two smaller defects sit further down. In the creatives loop, when the `repeatno < 10` branch retries, this page's `ssit` entries have probably already been added to `screatives`. Each retry then appends them again. I'll remove the last `ssit.Count` entries before sleeping and continuing, which assumes they were the last ones added. That assumption still needs checking against the code above. In the SEO creatives parser, `site` is computed with `RemoveHtml` but never used, and `Url` gets the raw group value with markup in it. Assigning `site` fixes that.